The gas analyser row control reaches the gas page, the data page and the setup dialog, and those places refer to its name box, serial box and status, unit and value labels by other names. The control itself only exposes Tb_Name, Tb_Serial, Lb_Status, Lb_Unit1, Lb_Value1, Lb_Unit2 and Lb_Value2. The other names currently fail to resolve, so those callers cannot reach the row's controls. The control should answer to all of those names, each one leading to the matching existing control, so that the calling forms can read and set the row without being rewritten.

Right now the gas page row control holds a name TextBox, a serial TextBox, a status label and two unit/value label pairs under a single set of names. The surrounding forms probably use several different names for the same things: nametext, NameBox, LevelAnalyser, SN, Lb_Name and Label2 for the name box, and serialtext, SerienNummerBox, labeladdress, Address and Lb_Serial for the serial box. They also use SDA_prefix for the status label and sda_unit1, LabelUnits, sda1string, sda_unit2 and sda2string for the reading labels. None of those names exist on the class, so those references break.

My plan is to add read-only Friend properties, one for each alias, and have each return the real control, typed as that control. I keep them read-only and pointing at the existing controls rather than adding new controls. That way the row has one TextBox and one Label per role, and whatever a caller writes through any alias shows up in the UI. Friend scope keeps them inside the project. Renaming the callers would also work, but those references are spread across several forms. Other row controls (the data device, data display colour and depth option controls) need the same kind of alias set, so I follow one consistent pattern for all of them.

Some of these pairings are a judgment call and need checking against how each caller uses the name. LevelAnalyser and SN going to the name box look odd, so I should confirm that callers expect the name and not the serial. Label2 and Lb_Name are typed TextBox here even though their names suggest labels, so any caller that treats them as a Label needs a look. A test should build the control and check that each alias returns the very same instance as its target. It should also set Text through one alias and read it back through the real control.